The move-left tutorial animation in TutorialAnimationState is hard to read and adjust. Its timing values are held in six locals named only by number (wait1 through wait6), and one of them is actually a swipe duration, not a wait. Anyone changing when a swipe starts, when the piece drops, or when the loop restarts has to map each number back to its use by hand, which invites mistakes. The timing values should carry names that say what each controls. The animation itself must look and time exactly as it does now.

ShowMoveLeftAnimation builds the tutorial with DOTween calls driven by six floats, wait1 to wait6, plus fadeTime at 0.3. Reading the calls, wait1 (0.6) is never a wait: it is the duration passed to every DOLocalMoveX on the hand and the shape. wait2 (0.6), wait3 (1.2) and wait4 (1.9) are the delays of the three swipes. wait5 (2.8) is the delay both for the hand's DOScale to 1.43 and for the shape's DOLocalMoveY drop to -394. wait6 (4.5) acts as a reference end point: the fades start at wait6 minus 0.6, and the DNTimer that re-runs the method fires after wait6 plus 1.5.

The problem is only naming. wait1 and wait2 share the value 0.6 but mean different things, so someone tweaking "the first wait" could easily change the duration of every swipe instead of the first delay. The existing comments (swipes at 0.6, 1.2 and 1.9 lasting 0.6 each, fade from 3.9 to 4.2, drop at 2.8, restart every 6 s) already describe roles; the variable names should say the same thing so the comments and the code cannot drift apart unnoticed.

I'll rename each local to its role: a swipe duration, first, second and third swipe delays, a drop delay, and an end time. I keep them as locals in the method rather than promoting them to class constants or fields, because nothing else uses them and the scope stays the same. I also keep the inline offsets, the minus 0.6 before the fades and the plus 1.5 for the restart, instead of pulling them into new names; that would be a bigger step than needed, and the comments already explain them. Rewriting the whole thing as a DOTween Sequence would make the timeline clearer still, but it changes how the tweens are scheduled, and the goal here is zero behavior change.

Every value stays the same and each call keeps its argument order, so the tweens get identical durations and delays. The care point is wiring each renamed variable to exactly the calls that used the old one. The swipe duration goes to all six DOLocalMoveX calls. The drop delay goes to both the scale and the Y move. The end time goes to both fades and the timer. The initial position, alpha setup and the code between them are untouched. Nothing outside this method refers to these locals, so no other file needs edits. The comments can stay as written since their numbers remain correct.

Since this is a pure rename, a check should confirm the timings are unchanged: swipe starts at 0.6, 1.2 and 1.9 with 0.6 durations, scale and drop at 2.8, fades beginning at 3.9 for 0.3, and the method rescheduling itself 6 seconds later. If there is no automated coverage for tween timing, watching a few loops of the tutorial in the editor side by side with the current build is the practical confirmation.